When the activity log migration copies records from the old SQL Server Compact database into SQLite, any failure partway through leaves both database connections open. A record that cannot be read or inserted, or a query that fails, throws out of the migration routine before the writer and reader are uninitialized. The files then stay locked and connections leak, so a retry or later access to the log can fail. Both connections should always be closed when migration ends, whether it succeeds or throws, and the original exception should still reach the caller.

The migration routine calls CEReader.Initialize() and LiteWriter.Initialize(). It then runs up to two of three branches depending on MigrationStateAL. The Version1 branch reads version 1 records and pads Additional. The Version1-or-Version2 branch reads version 2 records, inserts the ones with a null CurrentAppPage unchanged, and pads the rest. The Version3 branch copies version 3 records straight across. After all of that come LiteWriter.Uninitialize() and CEReader.Uninitialize(). Those two calls only run if every step before them completes.

Many steps can throw. GetActivityRecs runs a query and casts reader columns, and InsertRec writes to SQLite. The CE reader's casts are being loosened elsewhere so NULL strings read as null instead of throwing, but a bad row, a missing table or a disk error can still raise an exception. When one does, the method unwinds and both connections stay open. With file-based databases, an open handle probably keeps the file locked, and anything that tries to delete, archive or reopen it afterwards can run into that.

My fix wraps everything after the two Initialize calls in a try, and puts both Uninitialize calls in a finally in their existing order: writer first, then reader. The Initialize calls stay outside the try. Both Initialize methods call Uninitialize first, so if I moved them inside I would need to know what Uninitialize does on a half-built object. Keeping them outside leaves one open question. If LiteWriter.Initialize throws after CEReader.Initialize has succeeded, the reader is not cleaned up. That case probably deserves a separate look. I also considered making the reader and writer disposable and using using blocks. That would touch their types and every caller, while try/finally fixes this method with no API change. I am not adding a catch: the caller should still see the original failure, and swallowing it here could make a half-finished migration look complete.

The migration logic inside the try does not change at all. The branch conditions, the twelve-space padding on Additional, and the two-pass handling of version 2 records all stay as they are. Only the indentation moves. Partial work is not rolled back. Records inserted before the failure remain in SQLite, exactly as they do today. The only difference is that the connections now close.

One edge case matters. If Uninitialize throws inside the finally, it replaces the original exception. Since Initialize already calls Uninitialize on possibly-null connections, the method probably tolerates a closed or null connection. Still, I want to check that it does not throw when a connection is already in a faulted state. Alongside this, the command objects in the CE reader and SQLite writer get using declarations, so commands are released even when they throw. That fits the same goal of not leaking resources on failure. The CE reader's Initialize also gains an optional file name so tests can point it at a fixture database.

A test should build an old-format database whose migration throws partway through, for example with a row the reader cannot convert. It should assert that the exception propagates, and then that the SQLite target file can be opened, or deleted, without a lock error. A second test should confirm that a successful migration from each of versions 1, 2 and 3 still produces the same records with the same padding.